There is no way to export the ticked records as a plain text report. People want a readable file with the report header (operator, company, site name) and then, for each ticked record, its tag, date and time, each ticked reading as the form shows it, and its positions. Separately, the Excel export in decimal degrees is wrong for a record that has no position. Its longitude cell is not left empty. It carries over an earlier value, so the spreadsheet shows a position the record never had.

The Excel export builds each position cell in text_out. For longitude, it calls Convert_to_digilat and then fills text_out in one of two ways. In degrees and minutes it always sets it. In decimal degrees it sets it only when Data(Record, 39) is not "-". When neither assignment runs, text_out keeps whatever it last held, probably the latitude cell or the previous record's value, and that goes into the longitude column. A record without a position should give empty latitude and longitude cells, with the later columns such as altitude still filled. So I reset text_out to an empty string in the longitude branch, right after Convert_to_digilat. The conditional assignments can then only add a value, never leave a stale one.

For the text report I could have rebuilt every reading from the raw Data columns, as the Excel export does. I don't, because the report should say exactly what the form says for that record, with the same units, formatting and labels. So for each ticked record I fill the boxes the same way selecting it in the list does. If Data(Record, 19) is "-" I call Clear_all_boxes, otherwise fillboxes. Then I print each ticked reading as its label's text followed by its box's text. The auxiliary channels print their type text, a colon, and the output box. I set temp_record and call print_pos for the positions, so they follow the same rules as other printed output. The header lines use the trimmed Label26, Label27 and Label28 texts with TextBox2, TextBox3 and TextBox4.

Error handling follows SAVE_EXCEL_Click. On Error GoTo Err_Out covers only the save dialog and opening the file. Those are the failures a user can act on, such as a locked or read-only file. After that, On Error Resume Next covers the writing. Err_Out hides ProgressBar1 and GroupBox16, restores the cursor, beeps and shows file_open_error. The handler exits at once if Timer1 is running, if there are no records, or if Record is negative. It also exits if the dialog returns an empty file name, which means the user cancelled. The dialog title follows the four language buttons.

There are a few edge cases. The loop uses the shared Record as its counter, so when it ends Record no longer points at the selected item, and the boxes hold the last exported record. After closing the file I call CheckedListBox1_SelectedIndexChanged so the form shows the selected record again. I should still check that this handler really restores Record from the selection. The progress bar divides by Maxrecord, so I update it only when Maxrecord is above zero. Unticked records jump to SKIP_RECORD before anything is written. The date line reuses Convert_Month, with Temp1 built from Data columns 2 and 3 and the "-20" decade prefix. I'll check that this matches how the Excel tag and date come out.

The new label is named SKIP_RECORD, not SKIPIT, though reusing SKIPIT would also compile. The file also already has an Err_Out label in the Excel handler. VB labels are scoped to their procedure, so I can use Err_Out again in the new handler. The SAVE_AS_TEXT button must exist on the form for Handles SAVE_AS_TEXT.Click to compile. I'll confirm it is in the designer and that the project builds.

Tests should open records.amf and export to Excel in decimal degrees. They should then check that the second record's latitude and longitude cells are empty while altitude is still "00123". For the text report, a test should check the header lines, one tag line per ticked record, and that an unticked record is left out. It should also check that a ticked reading appears with its label and box value. The form's boxes should show the selected record again after the export.